In the form-field appearance code, the internal property that returns the owning field cast to a combo box is named `ChangeToolbox`. The name has nothing to do with what it returns, so readers misread the appearance-generation code. Rename it so the name says it is the combo box field. Behaviour must stay exactly the same.

The internal property `ChangeToolbox` returns `Field as PdfComboBoxField`, which is null when the owning field is not a combo box. The appearance code uses it twice. It checks `SelectedIndex != -1` before drawing text, and it passes `SelectedItem.Name` to `Font.EncodeStringOperand` for the Tj operand. The name is unclear and hides that it is just a typed view of `Field`. I'll rename it to `ComboBoxField`, which matches the type it returns and reads naturally at both call sites.

I considered inlining the cast at each use instead. Keeping a single property keeps the null-on-mismatch comment in one place. The getter body stays untouched, so behaviour does not change, including the null dereference that would happen if a non-combo field reached that code with a font set. Fixing that is a separate matter. The property is internal, and I expect no other file to use the old name, but I should search the assembly and any InternalsVisibleTo test projects for references. Existing appearance tests, covering a combo box with a selection and with index -1, should still pass unchanged.